The dungeon tests cover little of what happens inside a floor. Nothing checks that a potion heals only up to max HP, that using an item with none left does nothing, that arrows and bombs are used up when thrown, that pushing a box into a pit fills it, that ice slides the hero, that falling into a pit ends the run, that the dungeon timer kills the hero when it runs out, or that the gold monster's ad prompt pays out a coin. I want these behaviours pinned by tests so that future changes cannot quietly break them.

The existing dungeon tests drive the game through a GameRun, tapping named handlers and swiping the hero, and they check results on GM.MyData, Hero and Floor. They stop at entering and clearing floors. The item buttons, the box and pit mechanics, the ice, the blood timer and the ad-driven gold monster are not asserted anywhere. I plan to add tests only, reusing the EnterFloor, Swipes and GetText helpers that the file probably already has. I won't touch any game code.

For items, floor 2 has a damage event one step up. The Knight's defence should halve its 20 damage, leaving hp at maxhp minus 10. A potion should bring hp back to exactly maxhp rather than past it, and drop itemPotion to 0. A second tap with no potions is the edge case I care about: the count must stay at 0, not go negative. After one tap each, I'll check arrows and bombs by their final counts, 2 and 1. I'll assert those plain numbers and not work out what the starting stock was.

For the box test, on floor 2, I'll swipe a fixed path that puts the box at x 2 next to a pit at cell 3 + 3 * 7. Before the push, that cell must be unwalkable. After it, the cell must be walkable and no longer a pitfall. The hero then steps to x 3. One more swipe right should carry him over the two ice cells to x 6, which shows that sliding goes on past the swiped cell. A final path walks him into another pit. The test pins that hp hits 0 and gameOverPanel becomes active, so a pit is a death and not just a blocked move.

The timer test uses the Monk, hero 2, on dungeon list entry 3. The base 8 seconds times 120 percent is 9.6, and I expect dungeonTimeMax to be 9, which pins truncation to whole seconds rather than rounding. Waiting 4 seconds should take about 4 off the clock, and I'll allow 3.9 to 4.1 for frame timing. The hero must still be alive at that point. Waiting 6 more goes past the limit, so dungeonTime must clamp at exactly 0 and not go negative. Hp must hit 0 and the game-over panel must show.

For the gold monster on floor 3, two swipes up should open dialoguePanel/TextArea with GM.message[25]. Closing the dialogue should set GM.admon and store "admon" as 1 in PlayerPrefs. In the test environment the ad request fails, so I'll assert the log line "Unity Ads: Show asked, no ad shown (Failed)". Then one more step up must still give Floor.gold of 1. That pins that the reward is granted from the stored answer, whether or not an ad actually played.